Several test classes each define their own version of "the player is in the world" or "skip login and wait for the world". The copies differ subtly in what they wait for. Tests should share one definition so they wait for the same condition and stay consistent as the game changes.

AccountTests has a private InTheWorld predicate: current level "1446" and Avatar_Local.instance not null. Wardrobe inlines the same check plus an accessories condition. PetTests, PvpTests, DenTests, ChestTests and GiftTests each repeat "start, click Skip, step until something", and they do not all wait for the same thing. PetTests waits for the avatar and a loaded level. GiftTests waits only for the avatar. DenTests and ChestTests wait for a loaded level "1446". PvpTests goes through MiniGameTests.Until. Several classes also keep their own LevelManager accessor. So a test can start acting before the world is really ready, depending on which copy it uses.

My plan is to move the predicate into ServerTests.InTheWorld, and to put the skip-login flow and a Levels accessor in a shared World helper. AccountTests and Wardrobe then call ServerTests.InTheWorld, and Wardrobe keeps its extra accessories condition. The skip-based tests call World.SkipAs. The shared predicate probably needs to check levelLoaded as well as the level ID and the avatar, which is the strictest mix of the old waits, so the fastest test doesn't become flaky. The existing tests are the check here: each should still pass using the shared wait.